The sprite-cycling script that fakes a 3D spin on a disc is hard to follow. Its frame index, angular velocity, rotation sector and rounded angle are held in variables called num, a, tr and t. The local a also hides a private field of the same name. The comments explain the sector math well, but the code around them does not read the same way, so checking the wrap-around logic takes more effort than it should. I want the names to describe what each value is, with no change at all to which sprite is shown or when.

Each update, the script reads the parent Rigidbody2D's angularVelocity. It changes nothing unless the spin is strictly above 50 or strictly below -50. When it does act, it splits the parent's z rotation into 120-degree sectors. It computes an index by dividing the ceiling of the angle by grad and subtracting sps.Length once or twice depending on the sector, then decrements the index. If the result is below zero it becomes the last index, and if it is past the end it becomes 0. That value picks the sprite. The logic is sound, but num, tr, t and a say nothing. The local float a shadows the private field a, so a reader can't tell at a glance which one the threshold test uses.

I'm renaming only. The stored index becomes frame, the local velocity becomes spin, the sector number becomes sector, and the rounded angle becomes angle. The existing comments already talk in terms of sectors, frames and degrees, so the code will now match them. I'm not restructuring the three if-blocks into one subtraction of sector times sps.Length, although the code invites it. That would be a behavioural refactor mixed into a naming pass, and it makes the wrap checks harder to compare against the old version. The private field a stays declared. After the rename nothing in this class appears to read it, and whether to delete it is a separate call.

The renamed members are private or local, so nothing outside the class can depend on them. The public sp and grad keep their names, so values set in the inspector are unaffected. A test should pin down that the chosen sprite index is the same as before. The comment's own example works for this: with grad 10, 12 frames and z of 130, the index comes out as frame 0. Tests should also cover the wrap at both ends, and that a spin of exactly 50 or -50 leaves the current sprite alone.